When adding several service routes to an existing route in one batch, the inserts don't behave as one unit. Some writes can land outside the open transaction, and if something fails partway the transaction is left open instead of being undone. The whole batch should commit or roll back together, so a failure never leaves a partial set of route links in the database.

The batch method opens a transaction, stores it in con.TRANS, and loops over CodsServRuta. For each code where con.Existe says the pair is not already linked, it inserts a row and sets error when the affected count isn't 1. The insert and the delete/existence commands call InterfaceSQL.EjecutarComandoSQL with only sSQL and listaParamsProc. They never pass TRANS, so they probably run outside the transaction the caller opened, which can also block against it. The error flag handles a wrong row count, but an exception thrown inside the loop skips the rollback path entirely and leaves trans dangling.

My fix is to pass TRANS to EjecutarComandoSQL in both command helpers, so every statement goes through the same transaction. I'll also wrap the loop in try/catch, calling InterfaceSQL.RollbackTransaccion(trans) and then rethrowing so callers still see the failure. I'm rethrowing rather than swallowing the exception into error because that keeps the exception's detail. I still need to check that the overload taking a transaction exists and accepts a null TRANS for callers that don't set it. A test should make one insert throw midway and assert that no rows from the batch remain.